The storage-provider enumeration property in the shared tools code uses the cryptic names `i` and `y` for the provider count and the loop position. This makes the unmanaged pointer arithmetic hard to follow. Rename them to say what they hold, with no change in behavior.

The property calls `NCrypt.NCryptEnumStorageProviders`, which gives back a count in `i` and a native list pointer. It then loops `y` from 0 while `y < i`, reading each entry's name pointer at offset `Marshal.SizeOf(typeof(IntPtr)) * 2 * y`. Each read pointer goes through `Marshal.PtrToStringUni` into the list. Nothing here is wrong. The problem is that `i` reads like a loop variable when it is really the count, and `y` is the position. That invites mistakes in the stride math. The same renaming effort is happening in the extension and converter classes, so this fits the cleanup.

I'll rename to `count` and `index` only. The loop bound, the two-pointer stride and the string conversion stay exactly the same. I'm not restructuring into a struct marshal, since that would change behavior and need its own review. The ignored return value and whether the native list is ever freed probably deserve a separate look. No new test is needed beyond checking that the enumerated provider names are unchanged.